The calibration mode code that sets Boost HV, AFE and Touch Sensor registers passes a throwaway out variable named `flag` (and in one spot `flag2`) to `Parameters.SetRegister`. The name says nothing about what the value means, and numbering it in one method makes it look like two different things are tracked. I want that out value to carry a name that says what it reports, used the same way everywhere in this mode and in the sibling calibration mode that has the same pattern. No register value, write or delay may change. Readers should stop having to guess what the boolean means.

Every register write in this calibration mode goes through `this.device.Parameters.SetRegister(group, section, name, value, out flag)`, followed by `WriteParameters(false, false)` and, except for the final write in `AdjustCsaGain`, a short `Thread.Sleep`. This happens when Boost HV is enabled and VCD_VOLT is set, when the original Boost HV state is restored, when the AFE frequency and the TCON_DAQ_CONFIG and TCON_CD_CONFIG1 registers are applied, in the two VCD voltage tuning loops, and in `AdjustCsaGain`, which rewrites TCON_CSA_CTRL0. In all of these the out boolean is declared and then never read.

The only problem is the name. From how `SetRegister` is called, the out value probably reports whether the register value actually changed, but `flag` hides that, and the `flag2` in the VCD tuning code suggests a second meaning that isn't there. I plan to call it `changed` at every call site so the name describes what it holds and reads the same in each method. The sibling calibration mode (the one that calls `WriteParameters(false, true)`) gets the same rename so the two classes stay alike.

I thought about discarding the value with `out _`. That says "ignored" more directly, but keeping a named local costs nothing, fits the existing style, and leaves a readable variable in place if someone later wants to skip `WriteParameters` when nothing changed. I am not making that behavioral change now: all register writes, the `ToString("X4")` formatting, the `* 10` scaling for AFE_FREQ_100, the clamps on `volt` to 10..32 and 10..28, and every sleep stay exactly as they are.

The one place that needs care is the VCD tuning method. It already declares `flag` inside the `while (statistics.GetMax() >= 4080 && volt > 10)` body and later declares `flag2` after the `volt * 2048 / statistics.AvgMin` rescale. Both become `changed`. C# rejects a local whose name matches a local in an enclosing block, so I have to confirm that the second declaration sits in a block that does not enclose the loop body. If it does, I move the declaration up and reuse one variable rather than keeping the numbered name. In `AdjustCsaGain` a single `changed` is declared at the top of the method and used both inside the loop and in the final write. That works as long as nothing else in the method uses that name, which I still need to check.

Besides this file and its sibling, I should search the other calibration modes for the same `out flag` pattern on `SetRegister` and rename them the same way, so the convention doesn't split between classes. The comment about `Parameters.E()` above the AFE_FREQ_100 write mentions a method name that is unclear and doesn't match the `HasAfeFreq100()` call it describes. I am leaving it alone here because it is outside this naming cleanup, but it is worth a separate look.

Nothing observable should change, so the main check is that the project builds, since that is where a scope conflict from the rename would appear. Beyond that, a test that records the sequence of `SetRegister` calls and `WriteParameters` arguments during a calibration run, with a fake device, should produce the same register names, values and order before and after the rename. That covers the Boost HV enable and restore, the AFE frequency branch on `HasAfeFreq100()`, and the TCON_CSA_CTRL0 value built by masking with 255 and OR-ing in the gain.